After moving to the newer Caliburn.Micro, event handlers built on the old synchronous `Handle(message)` signature no longer match the event aggregator's handler contract. Every view model handler should use the new asynchronous handler form, keeping today's behaviour, so the application builds and keeps reacting to repository events.

This view model overrides the base class's handlers for `EntityAddedEvent<WildRecordNaming>` and `EntityDeletedEvent<WildRecordNaming>`. Each calls the base handler, which updates ViewModelCollection, and then raises a property change for `IsWildRecordNamingCreated`, so the flag is re-read after the count has changed. The base class now exposes `HandleAsync(message, CancellationToken)` instead of `Handle`, so these overrides no longer line up with anything and must switch to the same signature. That also means adding the `System.Threading` and `System.Threading.Tasks` usings.

The work is all synchronous UI notification, so I return `Task.CompletedTask` rather than marking the methods async. The ordering the summary comment promises holds only if the base `HandleAsync` has finished updating the collection by the time it returns, because its task is not awaited here. I need to check the base implementation for that. The other view models implementing these interfaces are converted the same way. A test should raise an add and a delete event and assert that `IsWildRecordNamingCreated` changes and reflects the new collection count.